When a band shows groups, the grid's header area does not present them properly. Column headers are laid out in plain column order, ignoring which group each column belongs to. No group header sits above its columns to span them. Columns that are in no group still appear. Users who organize columns into groups need each group's caption to span its columns, with the columns listed group by group beneath it.

Today OrderedColumnHeaders walks this.columns and adds every column that is not Hidden, so group membership never affects the order. The height calculation adds MaxHeight(OrderedHeaders) when GroupHeadersVisible, but the header area element lays each column header from Rect.Top at full height, and draws no group headers in that space. I want OrderedColumnHeaders to follow the groups when GroupsDisplayed. It should walk OrderedHeaders and, for each group header, that group's ColumnsResolved, adding the non-hidden ones. In that mode a column in no group drops out. Without groups the old flat order stays. I'll pull the group-row height out into a GroupHeadersHeight property so the layout code can reuse the same number the band height uses.

The header area then draws a group header for each of OrderedHeaders across the top strip, at RowSelectorExtent plus Extent wide. It resets left and places the column headers from that strip's bottom. The "first column" check elsewhere walks band.Columns with HiddenResolved, which is probably wrong once groups reorder things. It should ask OrderedColumnHeaders for its first entry, and guard against an empty collection. A test should put two columns in a group and check three things: the group header comes first, its left and right edges match its first and last column headers, and it sits above them with the rows below.